When I reopen a saved recording, edit its notes during playback and then leave, the edits are lost if I changed only the note text. The recording is not saved again, so the next time I open it the old notes come back. Text edits made while reviewing a recording should be saved just like any other change.

The controller sets m_modified only from m_undoHistory.StateChanged. I haven't confirmed why typing into the notes field during playback doesn't mark the recording as modified. Probably the text edits don't go through the undo history at that point. Either way, closing after a text-only edit leaves m_modified false and the save is skipped. The simplest fix is to also subscribe to m_document.TextChanged and set m_modified there, next to the existing undo-history hook. Routing every keystroke through undo would mean reworking how edits are recorded. I still need to check that TextChanged doesn't fire while the document is being loaded. If it does, merely opening a file would mark it dirty, and I'd have to guard against that.

For the test, I'm extending the existing notes test. After reopening the saved file in playback, it types ", and more" into NotesTextView and goes back. It then reads the file again and asserts that Sections[1].NotesText.PlainText equals "Second part, and more", so the edit is shown to have reached disk.